The IM session-handling code in the WinService contains temporary locals that are assigned once and used straight away. Examples are the segment format variable in the IM segment path and the ID in GetNextIMID. They add noise without meaning. The code should read more directly and behave exactly as it does now.

The IM segment path in this file declares a SegmentFormat local, sets it to segmentNormal, and passes it once to ChatSegment.FormatSegment. GetNextIMID puts the result of Interlocked.Increment on m_nNextIMID into nNextID and then returns it. Neither local adds meaning. I'll pass SegmentFormat.segmentNormal inline and return the Interlocked.Increment result directly. This matches the same tidy-up going on in the related WinService files.

Behaviour must stay identical. The increment is still atomic, and returning its value directly gives the same number the local held, so concurrent callers still get unique IDs. The formatted message and the ChatSegment construction are unchanged. No callers need to change, because the signatures stay the same. A test should check that successive GetNextIMID calls still return strictly increasing, distinct IDs, including under parallel calls. It should also check that IM segments still carry normally formatted text.